The canvas editor's pad-and-overlay wiring in the FFmpeg node visitor no longer compiles against the current list helper, which probably now takes a single collection instead of loose arguments. It should build again with the same input chaining: pad first, then each overlay stacked in order.

Right now the callback passes bare labels to ReplaceAll on the filter's Inputs and Outputs. The pad gets only the first ordered input and keeps its first output. Each CeOverlayArgument then gets the previous output plus the next pad input. The nearby project-wide moves, such as GroupedLabels now exposing IList labels, suggest ReplaceAll probably accepts a collection now rather than params. I need to check its signature to be sure. I would rather wrap the arguments in collection expressions than add a params overload back. That keeps one entry point and leaves the ordering logic untouched.

The subtle part is evaluation order. currentInputIndex++ sits inside the collection expression, and C# evaluates elements left to right. So currentOutput still comes before the next input, and the index still advances once per overlay. A test should build a canvas with several inputs and check two things: that the pad gets exactly one input, and that each overlay gets [previous output, next input] in order.